GetDocumentLabelsAsync currently adds a JSON Accept header to the client's shared default headers on first use. That header then leaks onto every later request from the client and can race with concurrent calls. The label request should ask for JSON on its own, leaving the shared defaults untouched.

Right now GetDocumentLabelsAsync checks whether _httpClient.DefaultRequestHeaders.Accept already holds "application/json". If it doesn't, the method adds it, then calls GetAsync. That mutation is permanent, so every other request from this OpenTunnelClient also carries that Accept header once labels have been fetched. The check-then-add step also isn't atomic. Two concurrent calls can both find the header missing and both add it, and mutating DefaultRequestHeaders while other requests are in flight isn't something HttpClient supports safely.

My plan is to build an HttpRequestMessage for the GET, add the Accept header to that message alone, and send it with SendAsync. The message gets disposed with a using declaration, and the response handling stays as it is. I'd rather do this than add a lock around the default-header mutation, because a lock would still leave the header bleeding into unrelated requests. A test should assert that a fetch sends Accept: application/json and leaves DefaultRequestHeaders.Accept empty.